The sales-plan browse form no longer builds against the current shared UI and global libraries. The date-truncation kinds, the business-organization roles and the workflow bar's document id that it uses have been renamed or retyped there, and sibling forms are being moved to the new names too. The form needs to compile again and keep its behaviour: a default production-date range on load, role-based scoping of the office and organization pickers, and batch workflow actions across several selected documents. Without this, the sales-plan module cannot ship with the rest of the solution.

Today the form's load handler builds its default production-date range with two calls to TruncDateTime, one using DateTimeType.DateAndTime and one using DateTimeType.Date. SetUserDestiny branches on RunTimeInformation.BusinessOrganization: Province and City share a first block with a nested Province-only part, SaleCompany gets the "A10" related-org lookup, and Area or Region bind cobNSALEOFFICEQ from source "26510". The batch workflow path sets workFlowBar.DocId to null so that only DocIds and Dtstamps describe the target documents.

None of those names exist in the libraries any more. The sibling forms show where things went. DateTimeType now has begin-style members such as MonthBegin, and the day-level one is DayBegin. BusinessOrganization is reduced to broader values such as Group, Organization, Company and CompanyDealer. So I map both date calls to DayBegin, Province, City, Area and Region to Organization, and SaleCompany to Company. DocId no longer takes null, so it probably became a non-nullable number, and I clear it with 0.

I am mapping one-to-one onto the names the library now offers. I am not rebuilding the role model, because the other forms are being moved the same way and this form should follow that pattern. Still, the mapping is not neutral, and I want it on record. The end of the default range used to keep the time of day and now drops to the start of today. I need to check how tellavexDPRODUCTDATE and the query consume that value, because records stamped later today could fall outside the default search. Once four roles collapse into Organization, the first condition compares the same value twice, and the nested Province-only part runs for every Organization user. The later Area/Region branch compares against Organization too, so the first block catches those users first and that branch can no longer be reached. I'll flag these for whoever owns the role semantics rather than treat them as intended.

On DocId, the comment says it is cleared so only the lists drive the action. I need to confirm that the workflow bar's WK handling reads 0 as "no single document" and does not try to load document 0. The using directives and any other reference in this file to the old enum members, including designer-generated properties like EditMode or validType, also need a look so the whole file compiles.

For testing, I'd pin down four things. First, the default date range on load, especially the end value. Second, which controls end up enabled, and which combo binding runs, for a user in each of the new Organization, Company and other roles. Third, that a multi-select workflow action submits exactly the selected DocIds and Dtstamps with DocId at 0. Fourth, that the form compiles cleanly against the current libraries.